When a player or construct connection sends a message whose type header is valid but whose body is a plain value, such as a bare string, instead of a message object, the master server does not drop it the way it drops other unreadable messages. It should log a warning and ignore the message, as it does with malformed bytes and disallowed types. The connection should stay open and handle the next message normally.

Right now both the player and the construct handlers wrap MessageComposer.Deserialize in a try block that catches only SerializationException. Garbage bytes and disallowed types like StringBuilder raise that exception, so those cases are logged and dropped. A body that deserializes cleanly into an ordinary value, like the string "alice" after a PlayerLoginRequest type, probably gets through the formatter and then fails when it is cast to MessageBase. That raises InvalidCastException, which neither catch handles, so it escapes the handler. Catching that exception as well is the direct fix.

The two try blocks are already identical except for the protocol name in the log text, so I'll move them into one private static helper, TryDeserialize. It takes the protocol name and returns false after logging. It uses an exception filter for the two exception types and leaves everything else to propagate, so real bugs still surface. On failure the out parameters have to be set to 0 and null. Each handler then returns early, as before. The player test should send a PlayerLoginRequest type followed by a bare string. After that, the next message must still be processed: WebResourcesAcquired should still be declined as UnexpectedMessage, which shows the connection kept working. A construct-side case would be worth adding too.